SaveChanges in this editor control reports success even when the file write fails. It only returns false if the user cancels save-as. Callers that close or move on after a "successful" save can lose unsaved content. The return value should mean the content was actually written.

Right now SaveChanges returns true unconditionally once it has handed content off. In the save-as branch it sets FilePath from _saveFileDialogService.FileName, invokes _saveDefaultCallback, and returns true. In the other branch it calls SaveFile(FilePath, Content) and returns true. The doc comment admits that a failed write still returns true while IsDirty stays set. Callers therefore can't tell a failed write from a good one.

SaveFile apparently signals failure only by leaving IsDirty set, so I'll return !IsDirty in both branches rather than change SaveFile's signature. I should confirm that _saveDefaultCallback really ends up calling SaveFile and clearing IsDirty on success, or the save-as branch would return false wrongly. Cancelling save-as still returns false, and the comment needs to say the new meaning. Tests should cover three cases: a successful write returns true, a simulated write failure returns false with IsDirty still set, and a cancelled dialog returns false. I also need to check the callers of SaveChanges now that false covers failures as well as cancels.